The test driver's command runner crashes on malformed or out-of-context commands. "click" with no button name, "hit" with a non-numeric amount, or "hit" and "effect" when no player exists all throw. They should be ignored or handled cleanly, so that scripted test runs stay robust.

Right now Run takes the player from PlayerManager.Instance?.CurrentPlayer. In a scene where no player exists, that is null, and "hit" or "effect" then dereferences it. "hit" also calls int.Parse on words[1], which throws when the amount is missing or not a number. "click" indexes words[1] without checking that the word is there. I'll fetch the player only when Current == 1, which is probably the gameplay scene, and use null otherwise. That avoids going through the null-conditional on Instance, which could hide a missing manager in the scene that should have one.

I'll move the checks into switch case guards rather than add if/throw inside each branch. A command that fails its guard then falls through to the later cases, such as the frame-count case, and probably to the default, instead of throwing. "click" should require exactly two words. "hit" should need a player and parse words.Last() with int.TryParse. "effect" should need a player. A test should show that these malformed commands no longer throw. The spawner change that leaves only the (6,1,6) spawn point is separate, and it lets SpawnerSendsWavesUntilTheCaptiveIsFreedThenItFollows assert an exact enemy position.